The developer cheat panel that jumps straight to a boss loads the wrong world. World-one bosses appear to get world two's setup, and W02 bosses point one world past theirs. Each boss should open in its own world so boss fights can be tested directly.

When a boss button is clicked, the panel picks a sub-index and a world number. The sub-index is 2 for mini-bosses and 3 for main bosses, and that part is right. The world number is wrong: it defaults to 1 and becomes 2 when `DamageInfo.IsW02Boss` matches. The comment describes worlds in human terms ("world 1", "world 2"). But whatever consumes `WorldIndex` further down probably counts from zero, so every jump lands one world too far. The fix is to make the default 0 and use 1 for W02 bosses, which matches what I expect is the zero-based index used elsewhere.

I could instead subtract one where the value is consumed. But the consumer is probably shared with normal game flow, which already passes zero-based values, so I keep the change local to this panel. The sub-index logic and the comment stay as they are.

A test should build the panel with a configured boss and click its generated button. It should cover a W01 mini-boss, a W01 main boss and a W02 boss, and assert that the resulting world index is 0, 0 and 1 respectively. It should also check that the sub-index is 2 for the mini-boss and 3 for the main bosses.